The two `LogCatch` overloads in the shared logging code take a parameter called `location`. Callers don't pass a place, though. They pass a label such as a handler name or "Class.Method", and that label describes where in the program the call came from. I'd like the parameter named for what it holds, so new call sites are easier to write. The text written to `LogCatch.txt` must stay exactly as it is now.

Both overloads append one line to `LogCatch.txt` in the `Log` folder under `workDir`. The line has a leading space, the short date and long time, a comma, the second argument in parentheses, then the message. The exception overload builds its message from the exception and its first inner exception, writing "null" when there is no inner exception. Any write failure is swallowed. New callers like the unload handler and the DB info window pass strings such as "GetData_Clicked" and "F_DBWindow.Fill_DBInfo". Those are labels for the calling code, not a location, so I am renaming the parameter to `context` in both overloads.

This is a rename only. I'll update the `<param>` doc tags with it, since a stale tag name would produce a documentation warning. I'll also update the explanatory comment, which mentions the location in parentheses. The interpolated string keeps its shape, so nothing that reads the log file sees a difference. Positional callers are unaffected. Any caller using the named argument `location:` would stop compiling, so I still need to search the solution for that before finishing. A test should pin the written line format for a given context and message, for both overloads, so a later edit to the interpolation is caught.